GetLocalMachineWow64RegistryValue and SetLocalMachineWow64RegistryValue use whatever registry view matches the process bitness. A 64-bit build therefore reads and writes the native HKLM key instead of the 32-bit (Wow6432Node) one. Both methods should always use the 32-bit view, whatever the bitness.

Right now the getter passes Registry.LocalMachine to GetValue. The setter opens its subkey from Registry.LocalMachine too. Registry.LocalMachine follows the process bitness, so only a 32-bit process gets redirected to the 32-bit view. A 64-bit process touches the native key, which defeats the "Wow64" in the names. I open the base key explicitly with RegistryKey.OpenBaseKey for RegistryHive.LocalMachine and RegistryView.Registry32, and wrap it in a using block so the handle is released. The getter hands that base key to the existing GetValue, so the "" behaviour for a missing key or value should stay the same. I don't add a bitness check, because the explicit view behaves the same way in both cases.

The setter gets the same base-key change, and I update the doc comments on both. While I'm in the file, I make the error logging tolerate a null valueData. I also close the handle that CreateSubKey returns, since it is otherwise leaked. A test should run as a 64-bit process, write a value through the setter, and check that the getter reads it back from the 32-bit view and not from the native key.